The in-game connection-problem indicator only shows once. After the server is heard from again it hides, but if the server goes quiet a second time it never comes back. Players should be warned every time contact lapses, not just the first time.

In the network client, when a message arrives while m_ConnectionProblem is set, the code calls m_ServerHandler.OnConnectionProblemSolved() and resets m_timedOutCounter, but it never clears m_ConnectionProblem. The flag stays true for good. Whatever raises the problem presumably checks that flag before reporting, so a second silence is probably never reported. The fix is to clear m_ConnectionProblem right after notifying the handler. That keeps the flag as a plain latch that can be set and cleared, rather than adding a separate "already reported" guard. While in that file I also pass users through in JoinRoom to OpJoinRoom, since the parameter was being ignored.

The test should cover the full cycle. After joining a match and running the engine for 1.5 seconds with no server traffic, the ConnectionProblem object under InGameHUD is active. Sending a WaitingForPlayers state hides it. A further 1.5 seconds of silence shows it again. That last step is the regression.